The multi-surface and composite-surface wrappers manage their parts with their own hand-written code, and it behaves differently from the multi-solid wrapper. The clearest case is asking for a part at an index past the end: these two types quietly return null, so a bad index can go unnoticed until something later dereferences it. Part access should behave the same across all the collection geometries. An index past the end should raise FMEOException, while appending, counting, iterating, removing and getting the wireframe should keep working as they do now.

Right now FMEOMultiSurface calls its typed native pointer fmeMultiSurface_ directly for each operation. AppendPart passes the part through TakeOver, so the multi-surface owns it from then on. GetPartAt wraps getPartAt(index) without taking ownership and is documented to return null past the end. RemoveLastPart wraps the removed part as owned and is documented to return null when there is none. AsWireframe wraps getAsWireframe() as owned. The composite surface repeats the same pattern through fmeCompositeSurface_ with RemoveEndPart. The multi-solid wrapper already routes GetPartAt, NumParts and RemoveLastPart through the shared PartAt, PartCount and LastPartRemoved helpers, so the surface types are the ones that differ.

I would rather not add a bounds check inside each surface wrapper. I plan to put both surface types on the same shared helpers the multi-solid uses. That means AppendGeometry for appending, a typed NativeGeometry for appendParts and getAsWireframe, and NativeIterator cast to IFMESurfaceIterator* for the iterator. The index check then lives in one place. The multi-solid's AppendParts and AsWireframe should also switch from fmeMultiSolid_ to NativeGeometry so all three types look the same. AsWireframe moves to Made, which passes a result slot into getAsWireframe, unlike today's direct Wrap of a returned pointer. I need to confirm the native call fits that shape.

I also need to check several edge cases. AppendGeometry must still transfer ownership the way TakeOver does, including its error when given a part that is already owned. RemoveLastPart and RemoveEndPart on an empty collection used to return null, and I need to look at what LastPartRemoved does there, then update the doc comments either way. The "null past the end" note on GetPartAt becomes false and has to go. The PartCount cast to uint needs checking, and the iterator cast has to match what NativeIterator returns for these types. The existing multi-surface test should gain a check that, after one removal leaves one part, GetPartAt(1) throws FMEOException.